The mouse-wheel handler for the brightness slider names its cast sender local `slid`. That name is a clipped abbreviation and reads like a typo. I want it renamed to match the rest of the codebase's naming, without changing how the wheel moves the slider.

The wheel handler marks the event handled and casts the sender to a Slider held in a local called `slid`. It then adds e.Delta divided by Mouse.MouseWheelDeltaForOneLine to its Value. Because Delta is an int, the division truncates toward zero. A 120 notch gives 1, 240 gives 2, and a 60 delta gives nothing. The only problem is readability: `slid` looks like a half-typed word. I'm renaming it to `objSlider`, which probably follows the prefix style used elsewhere in the project, though that still needs a look.

This is purely a local rename inside one method. The cast, e.Handled = true, and the truncating step stay exactly as they are, and the comments need no edits. Nothing outside the method refers to the local, so nothing else has to change. No behavioral test is needed. Any existing check on the wheel step, such as one notch moving the value by 1 and a small delta moving it by none, should still pass unchanged.